The plugin now lets the player pick an element from a menu, but the method that produces the strike when the patched Spawn runs, and everything that refers to it, still calls it "lightning". That name misleads anyone reading the code or the logs, because the strike can be any selected element. Rename it to an element-neutral name throughout, including the header comment and the error message it logs, without changing behaviour.

Today SpawnLightning is the entry point for every strike. It first checks for a missing player, then whether the plugin is disabled, then whether the call comes from the Mk-I jump patch while AffectMk1Jump is off. After that it broadcasts the visual and applies damage on this client only. The Spawn prefix calls it and returns false in Replace mode. The postfix calls it in every other mode. Its catch block logs "SpawnLightning failed: " with the exception. The name refers only to lightning. Now the selected element decides what spawns, so the name and the log text no longer describe what happens, and someone reading the logs might think only lightning is involved. I'll rename it to SpawnStrike, because "strike" fits every element and is already how I think of the action.

The rename has to reach the method declaration, the log string in its catch, both Harmony patch call sites and the file header comment that names the method. The method is internal static, so other code in the same assembly could call it by name. The task names no other code files, but I still need to search the project to be sure nothing else refers to SpawnLightning. Nothing external should depend on it. There is no logic change to test. The build compiling is the main check, and the error log should now read "SpawnStrike failed:".